Every Try/Catch in CTradePlanManager, and in many other classes and modules, gets the native exception pointers for its `When FilterNativeException(...)` filter by calling the framework's `Marshal.GetExceptionPointers` directly. That spreads a low-level interop dependency across dozens of catch sites, so any issue with that framework call has to be fixed everywhere. I want every native-exception filter to get its exception pointers through our own error module. The catch handlers, the native stack text and the `LogError` reporting must work exactly as they do now.

In CTradePlanManager, every routine shown ends the same way. A Catch clause with a When filter calls `FilterNativeException(Runtime.InteropServices.Marshal.GetExceptionPointers, sMsg)`. The filter fills sMsg with native exception info and a stack. When it returns True, the body calls `LogError` with the managed stack trace, the "NATIVE EXCEPTION INFO/STACK:" header and sMsg, passing True as the last argument. The other files use the same pattern but spell it differently: `System.Runtime.InteropServices.Marshal.GetExceptionPointers()` with parentheses, the partially qualified form, or the fully qualified `DravoNo.modOTError.FilterNativeException`.

The problem is that the exception-pointer source is a framework interop call copied into every handler. `FilterNativeException` already lives in `DravoNo.modOTError`, so the module that reads the pointers is ours, but the code that supplies them is not. Whatever we need to change about getting those pointers would mean editing every catch site again. I want one project-owned `GetExceptionPointers` in `DravoNo.modOTError`, so the pair of filter calls is controlled in one place.

I considered changing `FilterNativeException` to fetch the pointers itself and dropping the argument. That changes its signature, though, and forces a rewrite of every filter expression in all the projects that use it. Keeping the argument and only replacing the expression that produces it is a mechanical substitution and keeps the risk small. I will fully qualify the new call as `DravoNo.modOTError.GetExceptionPointers`. Some files import the module and others fully qualify `FilterNativeException`, and any other `modOTError`-like name in scope could make an unqualified call ambiguous.

The main edge case is timing. The call runs inside a When filter, before the stack unwinds, and that is the only point where the pointers for the current exception mean anything. The wrapper must return the same value the framework call returned in that context. It must not catch and swallow anything, and it must not throw, because an exception thrown inside a filter is treated as the filter returning False and the error would go unlogged. It also has to work with and without parentheses, since both forms appear and VB accepts either for a parameterless function.

The substitution has to cover every file using this idiom, not only CTradePlanManager: frmOptionDistance, modGraphMain, frmTradeThrottle, CCustomDataCache, both modLocalize modules, ctlProfitCurves, CTradePlanTemplate, frmDataNotCurrent, and probably others. A project-wide search for `Marshal.GetExceptionPointers` should come back empty afterwards. I will leave the catch bodies alone, including the odd one in frmTradeThrottle that reuses lsSymbol as the message buffer. Projects that do not yet reference the assembly holding `DravoNo.modOTError` still need a look to confirm they can resolve it.

For testing, I would force a managed exception inside one of these routines, for example by passing Nothing to a method that dereferences it. Then I would check that the filter still returns True, that `LogError` is reached, and that the log contains the managed stack followed by the native-info section, the same as before. If possible I would also check a path where a native fault reaches managed code, to confirm the pointers are still valid while the filter runs. A simple grep check in the build can keep the raw framework call from coming back.